Rule parameters can only be edited one set at a time. Several commands need to show a few related sets side by side in one dialog, each with its own caption and grid, and save all of them when OK is pressed. The dialog shows at most three sets. If it is given more than that, OK must not close it as if everything were fine.

Pick-list parameters are also unreliable. The grid stores the shown text, such as "Right", and then maps it back to a key, so the saved value depends on display text rather than the stored key, such as "R".

At present a `RuleParameter` with `KeyValues` turns its grid cell into a combo box filled with the display texts. `GetGridValue` maps the stored key to its text, and `SetGridValue` and `GetValueObject` search for the text again to find the key. Every round trip depends on the texts being unique and exactly equal. It also means the existing form test has to type "Right" into the cell, when what is really stored is "R". I want the combo cell bound to the key-value list, with `ValueMember` set to `Key` and `DisplayMember` set to `Value`. The cell's value is then the key itself, and the text is only for display. With that, all three mapping steps collapse: `GetGridValue` returns `ValueString`, `SetGridValue` stores what it gets, and `GetValueObject` only resolves data-source names. When the current value is not a known key, `SetDataSource` falls back to the first key.

The existing single-set test should then put "R" into the justification cell, with a note that the user sees "Right". Whether anything else reads display texts back from these cells still needs a look.

For editing several sets, I'm building a dialog around a small container holding a list of `RuleParameterSet`. It reuses the single-set control three times, as `ruleParameterSetControl0` to `ruleParameterSetControl2`, rather than building one merged grid. That keeps each set's caption in its own group box and reuses the existing cell setup, including check boxes for bool parameters and pick lists. Controls without a set are hidden. I'm making `RefreshSets` report false when there are more sets than controls. In that case OK leaves the form open instead of silently dropping sets.

The tests should pin down the following. With two sets, control 1 is visible and control 2 is hidden. Control 1's group box shows "Set 1", and its bool row uses a `DataGridViewCheckBoxCell`. Editing elevation in the first grid and justification in the second, then pressing OK, writes back 300. The stored double for that value is probably in feet (300 / 304.8), so I check it to nine places. The second set gets "R", and its untouched elevation stays "900". With four sets, `RefreshSets` returns false and the form stays visible after OK.